Opening a report in the cube viewer goes wrong in several ways. Calculated footer measures come out mangled when a variable name repeats or is part of another word. A select expression containing a comma makes rows the wrong width. Opening a second file keeps the first file's fields in the style-column picker. A bad data file leaves the progress window and the database connection open. Loading should produce correct footer formulas and correct row widths. It should show only the current file's fields, and it should clean up after a rejected file.

The footer problem sits in getMeasureExpr. After dropping a leading "=", it matches each word. For every non-numeric word it runs a plain string Replace on the part of the result after an offset called varLength. That offset is the current word's length plus the wrapper length times the number of words handled so far. It has nothing to do with where the word actually stands. Because the call is a plain Replace, the same letters are also rewritten inside other words and inside the wrappers already inserted. With "groupsum", "=a+a" probably ends up with one term wrapped twice. A name like "sum" or "u" gets rewritten inside "groupsum" itself. I want each matched word wrapped exactly once, where it stands. Regex.Replace with a match evaluator gives that directly: numeric matches come back unchanged and every other word becomes method(word). That is simpler than trying to fix the offset arithmetic, which could never be right with a global Replace. The doc comment's worked example should drop the mathLength and varLength walk-through. Empty input after Trim still throws in Substring(0, 1), as before.

On the same footer path, the expression is built from da.GetString(3) even though varAlias is in hand. I'll pass varAlias so that footerExpression comes from the same alias the rest of that branch uses. The reader's column 3 is probably not guaranteed to match it at that point, but that needs a look when I make the edit.

The row buffer for the cxtab data is sized by splitting ad_cxtab_sql on commas. The comment there admits that any comma inside a select expression, such as a function with two arguments, changes the count. The reader already knows its real column count, so fieldLength should be da.FieldCount. That removes any dependence on the SQL text's shape, including commas in the FROM or WHERE parts.

The load handler already calls axDCube1.Fields.DeleteAll() so it can run again for another file. The static fieldInfos list is never reset, though, and ChooseStyle fills its combo box from DynamiCubeForm.fieldInfos. After a second file the user can pick a field ID that belongs to the first one. Clearing fieldInfos next to DeleteAll fixes that. In the "数据文件有误！" branch the handler returns after the message box, but the wait form stays up and the DB stays open. Calling waitForm.Close() and CloseDB() before the message matches the cleanup the success path probably does. I still need to confirm that waitForm is always non-null on that branch.

Tests should pin down getMeasureExpr: "=a+a" with "groupsum" must give "groupsum(a)+groupsum(a)". "ab+a" must keep "ab" whole, "sum+u" must not touch the inserted wrappers, and the doc example "=a+b*2" must give "groupsum(a)+groupsum(b)*2". For loading, a query like "select isnull(x,0), y from t" should yield two-column rows. Loading two files in a row should leave fieldInfos holding only the second file's fields.